Inside the assembly, an expression like new SurfaceTension(2), and the same form for Area, Mass and the other quantity types, can silently bind to the exponent-only constructor. The result is a valueless instance instead of a quantity of 2. Such calls should always mean a value, so code written in the natural way gets the number the author intended.

Today SurfaceTension has an internal constructor taking an int exponent that chains to this(Double.NaN, exponent). Any code in the same assembly that writes new SurfaceTension(2) with an int literal therefore gets a NaN-valued quantity with exponent 2, because the int overload is a better match than whatever value overload exists. That is an easy trap, and Area, Mass, Time, Force, Power, Energy, Volume, Current, Voltage, Exposure and Momentum all share the same pattern. My fix is to make the exponent constructor private. Assembly code then falls through to the value overload, while the cache, which creates empty instances by exponent, still reaches the constructor non-publicly. I'll note this reasoning in the XML doc comment so nobody widens the constructor back to internal.

I need to check every internal caller that relied on the exponent constructor. Probably those callers are only the cache. I also have to confirm that a value overload accepting an int argument actually exists, so that new X(2) still compiles. A test should assert that new SurfaceTension(2) carries the value 2 rather than NaN, and that cache-produced empty instances still get the right exponent.